This measurement type has no bounding-cube override of its own, so it does not report its own extent the way the angular measurement does. As a result, anything that sizes or fits the view to an object's bounds can miss the label text and the offset line, or size the view wrongly around this measurement. It should report its label box (laid out for the view it is shown in) and, unless only the text is asked for, its offset line points. A zero-length measurement should report nothing. Separately, the text-justification enum members it uses have been renamed, and its drawing calls must use the new names so the file still builds.

This class builds its label strings (`_labelStr1`, `_labelStr2`), the text positions, the bounds of its text in `_bounds`, and the points of its offset line in `_linePts`. It then draws them through `dp.engine.Text` and `Text3D`. It has no override of the bounding-cube query with the `(DisplayParams dp, bool skipUpdates, bool textOnly)` signature. The angular measurement has one, so callers that want a measurement's extent get something sensible there but not here. I want this class to answer the same question in the same shape, so I am basing it on the angular version.

The steps follow from how the state is built. Unless `skipUpdates` is set, I call `Update()` first so the cached geometry is current. If `_length1.EQ0()`, there is nothing meaningful to bound, so I return `BoundingCube.Empty` before any layout work. Otherwise, when a `dp` is given and updates are allowed, I call `ComputeDetails(dp, false)` so the text box is laid out for that view's font and scale. Then I add `_bounds.GetBoundingCube()` when `_bounds` is non-null and non-empty. Unless `textOnly` is set, I also add each point of `_linePts`.

I considered leaving this class to whatever fallback sits higher up. The new `Base.GetBoundingCube(DisplayParams dp = null)` only returns the bounds of the object's polygon when it implements `IHasPolygon`. A measurement's visible extent is its label and offset line, not a polygon, so that fallback is the wrong answer here. I also considered always recomputing details, but `skipUpdates` exists so callers can ask for cached bounds cheaply and without side effects. Honouring it for both `Update()` and `ComputeDetails` keeps the two flags consistent.

There are several edge cases. With a null `dp`, the text layout is not refreshed, so the result reflects whatever `_bounds` was last computed. If layout has never run, `_bounds` may be null or empty and only the line points count. With `skipUpdates`, nothing is recomputed, so the result may be stale, which is what the caller asked for. A zero length returns empty regardless of the other flags. `_linePts` may be null before the first layout, so I guard it. The text bounds are added through `GetBoundingCube()` on the collection rather than point by point, which matches how the angular override combines them, probably.

The enum members used in the drawing calls have also been renamed. `SK_TEXT_JUSTIFY.CENTER` becomes `SK_TEXT_CENTER` and `LEFT` becomes `SK_TEXT_LEFT`. On the vertical enum, `BOTTOM` and `TOP` become `SK_TEXT_BOTTOM` and `SK_TEXT_TOP`, while `MIDDLE` keeps its name. I need to update every `Text` and `Text3D` call here: the two 3D label placements, the exploded and normal 2D positions, the second label, and the blue overlay text near the end. The same renames are being applied in the angle-arc and foundation drawing code, so this file has to follow or the build breaks. I will not touch `MIDDLE`.

A test should pin down four things. A zero-length measurement yields an empty cube. With `textOnly` true, the result covers only the text box and excludes offset line points that lie outside it. With `textOnly` false, the cube encloses every `_linePts` entry. With `skipUpdates` true, neither `Update` nor `ComputeDetails` runs, so the cached bounds are returned unchanged. A rendering check should confirm that the justification in each call still matches before and after the enum renames.